Panels throughout the game create fonts with bare numeric indices such as 1, 2, 7, 8 and 10. Nobody can tell which typeface or weight a number picks, and a mistyped index goes unnoticed. Every font choice should say which face and weight it means, and still render as it does today.

Today MainMenuPanel and MessageBox build their caption, text and button fonts by passing raw integers as the first argument to FontID: 10 for the caption, 2 for body text and 8 for buttons. Other screens use the same kind of magic numbers, with 1, 7 and 8 for labels, bold headers and buttons. I plan to replace each index with a named member of Font that matches what it selects now: GAME_16_BOLD for 10, GAME_12 for 2, GAME_12_BOLD for 8, GAME_10 for 1 and GAME_10_BOLD for 7. The scale arguments stay as they are.

I keep FontID's constructor and only change what callers pass. That keeps the edit mechanical and leaves rendering unchanged. The risk is a name whose value differs from the integer it replaces. Before committing, I need to confirm that each Font member equals the index it stands for, and search for any remaining numeric FontID calls in files I haven't edited yet. A test should check those mappings so captions, body text and buttons still resolve to the same fonts.